The user subscription service still tests connectivity against an old enum value, `ConnectivityState.NoConnection`. Other services and view models use differently named states, so the offline checks are inconsistent. The code should compare against the application state's current connectivity type. Newsletter subscription and subscription fetching should then behave correctly when the device is offline.

In this service, `SubscribeToNewsletter` raises the "Offline" warning when `_applicationState.ConnectivityState == ConnectivityState.NoConnection`. `GetSubscriptions` only calls the API when the state is not `NoConnection`. The application state now exposes `ConnectivityState` as a `ConnectivityStates` value from the `States` namespace. That value is `Offline` whenever `NetworkAccess` is not `Internet`, and `WiFiInternet` or `MobileData` otherwise. `NoConnection` does not fit that type, so these checks need to move to `ConnectivityStates.Offline`. I'm keeping each comparison's shape, `==` in one method and `!=` in the other, rather than rewriting them as online checks. That way WiFi and mobile data both still count as connected.

I'm importing `Ralrevel.Shared.Core.ApplicationState.States` instead of fully qualifying the name, to match the email authentication service and the settings view model. Any remaining uses of the old enum elsewhere still need a look. A test should mock the application state as `Offline` and check two things. `SubscribeToNewsletter` should show the warning, and `GetSubscriptions` should skip the API call. With `MobileData` or `WiFiInternet`, both methods should proceed.